The Rating edit page, and the other question and questionnaire edit pages, fail when opened with an id that doesn't exist. They should answer with a proper "not found" response instead of breaking. That way a stale link or a typed-in id gives a clear result.

Right now OnGetAsync in the Rating edit page model loads Question from QuestionAppService.GetAsync(QuestionId). It then passes Question.Options straight into JsonSerializer.Deserialize together with the options that allow numbers as strings. If the id matches nothing and the service returns null, that dereference throws, so an error comes back instead of a 404. The handler returns a plain Task, so it has no way to say "not found".

I'll change the signature to Task<IActionResult>. Right after the lookup I'll return NotFound() when Question is null, and I'll end with return Page(). Returning the result keeps the usual handler pattern, which is better than throwing or redirecting. The other question edit pages (Boolean, RadioBox, DropDown, Index) and the Questionnaire Edit page probably follow the same pattern and need the same guard. A test should request the page with a random Guid and assert NotFound.